When I type a number in exponent form, such as "1E-5", into the axial load, reference temperature or de-rating factor box (and the same happens in the pipe OD, weight, ID and temperature fields), the calculator chops off the first character and leaves "E-5". Valid exponent input should survive untouched. Only a genuine leading "+" or "-0" should be cleaned up.

Once CheckIfDecimal accepts a value, each handler strips a sign by testing whether the text contains "+" or "-" anywhere, then removing the first character. The existing comment assumes that only a sign in the first position can pass CheckIfDecimal. That holds for plain decimals. But CheckIfDecimal probably also accepts exponent notation, and then "1E-5" or "2e+3" contains a sign that is not at the front. The test matches anyway, and Remove(0, 1) drops the leading digit. The result is corrupted text in the box.

The fix is to ask the actual question: does the text start with "+" or "-"? I could instead strip only the first character when it is a sign, or rewrite the value from a parsed number. But StartsWith keeps the existing Remove(0, 1) path and changes nothing else, so "+5" still becomes "5" and "-0" still becomes "0". I'll update the comment to say that an exponent's sign stays. The same Contains pattern sits in the OD, weight, ID and temperature handlers, including the OD and weight paths that also clear dependent fields, so those need the same change. Tests should pin "1E-5" staying intact, "+5" becoming "5", "-0" becoming "0", and "2e+3" being left alone.